In this association-kind enum, OneToOne is an alias of Parent, even though a one-to-one link is not a parent's link to its dependents. WeakContainment and OneWay also need the values 20 and 21 rather than 14 and 15. The parent/dependent aliases should sit together near the top with an accurate comment, matching how the sibling enums are being laid out.

Right now the enum closes with a block of aliases after Composite = 13: atParent and Containment point to Dependent, and OneToOne, OneToMany, fogGrpOnedirectional and A point to Parent. WeakContainment = 14 and OneWay = 15 follow as values of their own. Treating OneToOne as Parent is wrong for a group whose comment speaks of a parent's link to its dependents, so I drop it. I move the remaining aliases up under gatToGroupDependsOnFrom. C# accepts forward references to Dependent and Parent, and no cycle arises. The comment will also say that weak containment and one-way links are separate values. WeakContainment and OneWay move to 20 and 21, probably so they sit clear of the range after Composite.

Renumbering changes the integer for anything stored or passed as 14 or 15. Any persisted data, casts or switch statements that use those numbers, and any remaining use of OneToOne, still need a look. Enum.ToString on a shared value has no guaranteed name, so no caller should depend on which alias is printed. A test should pin atParent and Containment to 12, OneToMany to 11, Composite to 13, WeakContainment to 20 and OneWay to 21.